The climb-contact validation in MainCharacterControl reads unevenly: the ray-result check tests the member hits out of order (a, c, b, d, H), and the other expressions over the hitA/hitB/hitC results list their operands in no consistent pattern. I want this block tidied so the operand order reads deliberately, starting with the a, b, c, d, H order in the ray check. Nothing may change in how the character climbs. The same contacts must be accepted or rejected, with the same corrected position and the same log messages, so the cleanup carries no risk to gameplay.

Right now the method casts rays from memberA to memberD and memberH and bails out if any of them misses. It then averages the negated normals of hitA, hitB and hitC into contactDirection and builds a plane normal from the hit points. It rejects ceiling-like slopes below climbEndLimit and contacts too far off coplanar according to distA and distB against maxDepthValue. It also rejects normals at or above climbStartLimit, then computes correctedPosition and evalPos from the midpoint of hitB and hitC and checks that spot with CheckSphere. The logic is sound. What bothers me is the operand order: the first guard lists a, c, b, d, H, which invites a reader to wonder whether b was missed.

This is purely a reordering, so the main job is making sure each rewrite is exactly equivalent. The boolean ORs only read bool locals and normal.y fields. Changing their order changes short-circuit order, but nothing evaluated has side effects, so the result and the logged text stay the same. The sums hitB+hitC and hitC+hitB are bitwise identical under IEEE addition because it is commutative. In the three-term sum the first pair is summed before hitA is added, so swapping B and C in that pair keeps the result bit-identical too. I leave hitA last. Moving it earlier would change the grouping and could shift the last bits.

The one subtraction I touch is inside distA. I flip hitC.point - hitB.point to hitB.point - hitC.point. That negates the vector, and so the dot product, but Mathf.Abs wraps it, and negation is exact in floating point, so distA stays identical. I deliberately leave planeNormal's cross product alone. Swapping its operands would flip the normal's sign, and that would flip unitY (upVector, a cross product of the two flipped vectors, would come out unchanged), which is a real behavior change. distB also keeps its order, since it's already fine.

Nothing outside this method depends on the expression shapes, so no other code needs to follow. To verify, I'd feed a fixed set of raycast configurations through the method, including a ceiling, a non-coplanar step, a too-horizontal wall and a blocked final position. For each, I'd assert that the return value, correctedPosition, unitY and upVector come out bit-for-bit the same as before, and that the same Debug.Log line fires in each rejection case.